Putting a rule directly on a process or a connection in the activity view does not work today. No filter is ever recognized as belonging to a single process or connection node, so a node never finds its own rules. Once the client can build per-process and per-connection filters, it should recognize exactly those filters again, so node-level rules can be created and found.

Today IsProcessFilter and IsCnnFilter always return false. Their comments say the service API has no filter function for a process id or a connection. That was consistent while CreatePidFilter and CreateCnnFilter threw NotSupportedException. Now NLClientVM builds an Application-type filter holding one FFProcessIdEqual, or one FFConnectionNodeIdEquals using the node's model id. So the recognizers have to match that same shape, or a node will never see the filter just made for it.

I want the check to be strict rather than merely looking for any function with the id. The filter must have no base filters (null or empty). It must have exactly one function, of the expected type, with IsMatch true and a single value equal to the id. A user filter that combines the pid with other conditions, or that negates it, then does not count as the node's own filter. Both function types derive from FilterFunctionT<ulong>, so one generic helper serves both checks. A test should store the pid filter and accept the same pid but reject pid+1. It should also confirm a connection node's filter shows up only on that node and not on a sibling.